The HIT test battery for a hearing aid in the coupler offers frequency response, OSPL90, full-on gain, reference test gain, input/output and attack/release. It does not offer harmonic distortion or equivalent input noise, so these two standard coupler measurements can't be run from this module, and their results don't reach the ear's session. Add both as selectable result tests. Harmonic distortion should run at the frequencies the test settings choose and with the configured harmonic. Both results should be stored in the session the same way the existing result tests are.

Today HitResultTestViewModel handles three result tests. Its HitTest lookup asks the control for IInputOutputTest, IAttackReleaseTest or IReferenceGainTest, depending on the TestId. Before Start, it pushes settings into the test: input/output and attack/release get frequencies through the Frequencies helper, built from a "frequency to use" choice and a custom frequency list. When the test ends, a switch on the test type writes results into the dataSet, for example RTG from referenceGain.Gain. The wrapper view model only builds result tests for those three IDs, so harmonic distortion and equivalent input noise have no path to the screen or to the session. The fix belongs in the same class: two more TestId cases in the lookup, returning IHarmonicDistortionTest and IEquivalentInputNoiseTest.

I am extending the existing switches rather than writing new view model classes. The result test already holds the start/stop flow and the session write, and the new tests have the same shape. Harmonic distortion works like attack/release: before starting, it gets Frequencies(TestSettings.HarmonicDistortionFrequencyToUse, TestSettings.HarmonicDistortionCustomFrequencies), plus HarmonicNumber from TestSettings.HarmonicDistortionNumber. Equivalent input noise needs no settings pushed before start. I still need to check that those settings properties exist on the HIT test settings.

For results, harmonic distortion yields a collection in ResultThd. Each entry becomes a HarmonicDistortionCurveData built from its frequency, level, points array and THD value. Points may be null, so I pass it through with a null-conditional ToArray. Equivalent input noise becomes one EquivInputNoiseCurveData built from ResultData, ResultEin.Value and ResultHfa50. ResultHfa50 is nullable and falls back to 0, which I should confirm is an acceptable stored value. I guard each case with a pattern condition on ResultThd or ResultEin being non-null. An aborted or empty run then adds nothing, instead of throwing on .Value or on enumerating null. Both cases need the new using directives for the curve data namespaces. The class summary and the wrapper's summary should list the two new tests. The wrapper also has to add two HitResultTestViewModel instances for the new IDs.

Tests should pin down several things. Before start, harmonic distortion receives the chosen frequencies and harmonic number. Each ResultThd entry produces exactly one curve in the dataSet. A null ResultThd or ResultEin leaves the dataSet untouched. A missing HFA50 is stored as 0. The wrapper now lists both new tests after attack/release.